The derived rowsets call into row collections, link nodes, column lists and related fields through names that disagree with each other. Row removal is `RemoveRowAt` in some rowsets and `RemoveVirtual` in the storage rowset. The link's forward mapping is `GetReferencedRowIndex`, while `RelatedField` already calls the same idea `GetReferencedRowNo`. A related field's origin is `SourceField`, and field matching is `MatchFields` or `FindMatchingField`. This makes the row-mapping code hard to read and easy to misuse. The wanted outcome is one consistent vocabulary across all rowsets, with no change in behaviour.

In this rowset, everything that crosses into another rowset goes through `link`. `RemoveSlot` drops the row with `Rows.RemoveRowAt` and then notifies. `DeleteInTransaction` and `MapIndex` translate an index with `link.GetReferencedRowIndex`. `PrepareRows` matches key fields through `ColumnList.MatchFields`. `FindRow` looks the key up in the referenced rowset and maps the result back with `link.GetOwnerRowIndex`. `Visit` reads `relatedField.SourceField.Ordinal`, and the listener loops resolve fields with `FindMatchingField`. None of this is wrong. The trouble is that the same concept carries different names depending on which class you stand in. `RelatedField.GetReferencedRowNo` and `LinkNode.GetReferencedRowIndex`, for example, do the same job under two names.

I want to settle on the "referenced row number" and "link" vocabulary rather than the "source" one. The link already exposes `ReferencedRowset`, so "referenced" is the term the link itself uses. The forward mapping becomes `GetReferencedRowNo`, and the reverse lookup used in `FindRow` becomes `FindReferencedRowNo`. Field matching becomes `FindLinks`/`FindLink`, `SourceField` becomes `ReferencedField`, and row removal becomes `RemoveItemAt` everywhere, including the storage rowset's `RemoveVirtual`. I could add new names as aliases and leave the old ones in place, but then both vocabularies would survive and the confusion would stay. A straight rename across every caller is cleaner.

This has to be purely mechanical. The rename must not disturb the -1 convention: `MapIndex` still returns -1 for an unreachable target, and `FindRow` still maps the referenced rowset's `FindRow` result back through the link. I also want the existing comments to stay accurate. Deletion is still delegated to the referenced rowset, and the key lookup still maps back to this rowset's row. The sibling rowsets (the complex-entity one, the multi-link one, the parent-relation one and the storage rowset) make the same calls and must be renamed together. So must the defining members on the row collection, the link types, the column list and `RelatedField`. Those definitions still need a look to make sure no overload or reflection-based caller is missed.

Since behaviour should be identical, I need a clean build plus the existing tests, with the focus on the paths that touch the renamed calls. Tests should cover `MapIndex` to self, to the referenced rowset and to an unrelated rowset (which gives -1). They should check that `FindRow` round-trips through the referenced rowset, that delete-in-transaction is delegated, that `RemoveSlot` notifies at the right index, and that listener notifications carry the right field ordinal for related fields.